The promotion management list loads every keyword row at once, with no way to move through the rows a page at a time or to choose how many show per page. It should be paged: the total row count comes from the list, a reload starts again at page one, changing the page size goes back to the first page, and picking a page shows it. Paging only means something for that list, so it should be hidden on the other views. The copy, cut, paste, restore and delete entries in the account menu also do nothing when clicked, and they should run their actions.

The view switcher stores the new control in oldControl and adds it to MainPanel if it is not already a child, so each view keeps its loaded state. The window's paging control stays visible no matter which view is in front, even though only MainControl, the promotion management list, has rows to page. In the startup wiring, Menu_Account gets click handlers for download, upload and the bidding commands, but Copy_Command, Cut_Command, Paste_Command, Restore_Command and Delete_Command get none. Copy_Click, Cut_Click, Paste_Click, Restore_Click and Delete_Click probably exist already and only need attaching. That still needs a look.

For paging I want the list's view model, VMainControl, to own the data side through PageSize, PageIndex, TotalCount and a DataLoaded event. The window only connects that to Paging_Control. I could let the paging control talk to the list itself, but the window already holds both and already subscribes to OnMainControlSelectedChanged, so the link belongs there. At startup I seed PageSize from Paging_Control.CurrentPageSize, so the two agree before the first load. When DataLoaded fires, I copy TotalCount into RowCountAll and set CurrentPage to 1, because after a reload the earlier page number may point past the end. When the user changes the page size, I set the new size, rerun the same reset and set PageIndex to 0, so the list and the control both go back to the start. The visibility check goes in the view switcher: Visible when the control is MainControl, Collapsed otherwise.

The page numbers do not line up. The paging control counts from 1 and PageIndex counts from 0, so selecting page n sets PageIndex to n − 1. With no data the control may report page 0. That would give an index of −1, so I refuse any number below 1 and return false, and the list does not move. Both paging handlers return bool. I return true once the change is made, and for selection false when I refuse. What the control does with that value still needs checking.

A test should fix these rules. A DataLoaded event sets the total row count and resets to page 1. A page-size change updates PageSize and brings PageIndex back to 0. Selecting page 3 gives PageIndex 2. Selecting page 0 returns false and leaves PageIndex as it was. Switching away from MainControl hides the pager, and switching back shows it. A separate check should click each of the five menu commands and confirm its action runs.